The shop panel scripts (car body colours and wheels) all charge for an unlock the same way, yet each purchase method spells it out with a throwaway local variable, and the name changes from panel to panel: A, Cash, New, P. Some lines are even indented oddly around it. That makes dozens of near-identical methods harder to read and to compare when checking that every one charges the same 50 credits. I want the credit deduction written in one plain, consistent form everywhere. Balances, the 50-credit threshold and the unlock flags must behave exactly as they do now.

Today every PurchaseN method in this panel checks PlayerPrefs.GetInt("P") >= 50. If that passes, it declares int A, reads "P" into it, subtracts 50, writes A back with SetInt, and then sets the matching "8PCarN" flag to 1. Otherwise it falls into the else branch. The sibling panels do the same three-step dance. ColorPannelCar5 calls its local Cash, WheelPannelCar6 calls it New, and WheelPannelCar4 calls it P, which shadows the key name visually and sits beside stray blank lines and misaligned indentation in some methods.

Nothing is broken in behaviour. The problem is noise. The temporary exists only to carry the value from one PlayerPrefs call to the next, and four different names for the same thing make a reviewer stop and confirm that each copy really subtracts 50 from "P" and not something else. Collapsing it to a single SetInt("P", GetInt("P") - 50) makes every purchase read identically across all the panels.

The repetition suggests a bigger move: fold the check, deduction and flag write into one shared helper that takes the flag key. I'm not doing that here. The PurchaseN methods are probably bound to UI buttons by name, so they have to stay as separate public entry points anyway. Their else branches also differ between panels: this one has an else, and some of the others may only show a warning there, which still needs a look before unifying anything. A second option is to read "P" once before the if and reuse it. That changes the shape of every method more than needed, and as the comment in WheelPannelCar6 notes, nothing between the check and the write changes "P", so reading it twice gives the same result.

The edge cases stay where they are because the condition and the arithmetic are untouched. A missing "P" key reads as 0 and reaches the else branch. Exactly 50 passes the >= 50 check and leaves 0. A balance of 120 becomes 70 after one purchase. The credit is still written before the unlock flag, so the existing comment about ordering stays accurate, and Update keeps reading the same flag keys. I should make sure the comments that sat between the old declaration and the write still read sensibly once the declaration goes. The ones about the missing key and about write ordering don't refer to A by name, so they can stay.

The same rewrite has to go into every purchase method in this file, Purchase2 through Purchase10, and into the other panel scripts: ColorPannelCar5, WheelPannelCar6, WheelPannelCar4, and the remaining colour and wheel panels that use the same pattern. In each one I only touch the deduction. Flag names like "5PCar2", "6PWCar3" or "4PWCar7" must not change, because Update checks those exact keys.

A test should pin the observable contract per method. With "P" at 120, one call leaves 70 and sets the flag to 1. With "P" at 50, the call leaves 0 and sets the flag. With "P" at 49 or with no key at all, "P" stays the same and the flag stays unset. Running that against a few methods in each panel would confirm the rewrite kept the numbers identical.